Table gadgets (the pair table and the column table) cannot be duplicated. Copying one should give an independent gadget built from the same display-rule definition and placed in the same parent frame. Without that, users cannot reuse a configured table gadget.

Today TableGadgetBase builds itself straight from the DisplayRuleParser handed to the constructor. It reads ns:TableAppearance and then runs ParseTableStructure, and that parsing moves the parser's shared navigator. The parser is stateful, so once construction finishes the gadget has no reliable way back to its own XML element. Building a copy through the same constructor would read from wherever the navigator was left. So in the base constructor, before any selection happens, I store parser.CurrentNavigator in a protected _rootXml field. Each subclass then gets a Clone override that first sets _parser.CurrentNavigator back to _rootXml, then constructs a new instance of its own type with the same parser and metric, and copies ParentFrame.

I chose to reparse rather than copy field by field. The DataTable and _columnInfos are derived state, and reparsing keeps the copy identical to a fresh load. I keep the reference as returned and do not clone it. I am assuming parser.CurrentNavigator hands back a navigator that later parser movement does not shift; I still need to confirm that, and if it is one shared object I have to call Clone() on it. Clone also leaves the shared parser repositioned, so I should check whether any caller depends on where it was left. A test should clone each gadget type after its construction has finished parsing, and check that the copy has the same columns, appearance and ParentFrame, and that its data table is a separate object.